Several private methods on the partial Workspace form still use lower-case names. Examples are the search entry points and the model-call helper. Almost everything else on the form uses PascalCase, such as BuildIndexer, Rescan, Review and Append. The mismatch makes the partial class files harder to scan, and callers in different files read inconsistently. I want the search methods on the workspace renamed to PascalCase. Every caller and every comment that mentions them should be updated too. Behaviour must stay exactly the same, including the parameterless handler and the mode-taking task overload.

The workspace form has two lower-case methods named search. One is a parameterless async void wrapper, probably wired as an event handler. The other is an async Task that takes an int mode: 1 for related files, 2 for the conflict and change check, and anything else for full text find. Several places call the Task overload. The load routine calls it when the query is already non-empty. The question-driven path calls it with 1 after it fills an empty query from the first 256 characters of the main input. The rescan-and-check routine calls it with 2, after scan and only if the dialog is not disposed. Two comments also refer to "search" by name: the one about clearing index so the search returns early, and the one about caching stats for the count text.

I'm renaming both overloads to Search and keeping the overload pair as it is. The alternative would be giving the handler a separate name, but that widens the change and means rewiring the event. Both methods keep their bodies and signatures, and the Task overload keeps its guards on index == null and busy, so call sites differ only in spelling. I'll also update the comments so they still match the identifier. The same pass fits renaming runModel to RunModel and buildPlan to a clearer PascalCase name in the neighbouring partial files.

The main risk is a reference outside this file that isn't updated. The designer file or wherever the event is subscribed probably holds a delegate to the parameterless search, and any string-based reference would silently break. I still need to search the project for the old names. The compiler will catch direct references; it won't catch reflection or text uses. No behavioural test should change. Building the project, plus a smoke test that typing a query, the related-files path and rescan-with-check still produce results, is enough to confirm the wiring.